The cubic easing helpers in the particle code, CubicEaseIn and CubicEaseOut, are cluttered with temporary variables that mirror the parameters. This makes a simple cubic formula hard to read and check. They should read as the plain cubic formulas, with results unchanged for every input.

Right now CubicEaseOut copies c into s. It computes t / d - 1.0f into t3, assigns t3 back to t, and returns s * (t3 * t * t + 1.0f) + b. Because t and t3 hold the same value, that is just c * (t³ + 1) + b with t normalized and shifted. CubicEaseIn does the same with t3 = t / d and returns s * t3 * t * t + b, which is c * t³ + b. The aliases add nothing and make the expression look as if it multiplies two different quantities, which invites a misread or a wrong "fix."

I'll reassign the normalized value straight into t, use c directly, and write t * t * t, so each function matches the textbook form. Multiplication order stays the same, so results should be bit-identical. The float literals 1.0f still promote to double as before. The signatures stay the same, so callers such as CubicEaseOutIn are unaffected. A test should sample t at 0, d/2 and d for both functions and check the values against the previous outputs and the endpoints b and b + c.